The generated wrappers for native methods, such as CloudSaveItem's FileName getter, its constructor, Destroy and IsFileExists, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The binding is meant to treat that slot as output only: the runtime fills it and the caller never supplies a value. Every wrapper in the project needs to call the binding that way so the code builds against it and states correctly who writes the slot. Behaviour must not change. A native exception is still rethrown as a managed one, and return values are read exactly as before.

Every wrapper follows the same pattern. It declares a local IntPtr for the exception, initialised to default. It passes that local by `ref` to IL2CPP.il2cpp_runtime_invoke along with the method-info pointer, the native instance and an argument array, which is null or a small stackalloc buffer. Then it calls Il2CppException.RaiseExceptionIfNecessary on the local before it uses the result. In CloudSaveItem, the FileName getter converts the returned pointer with Il2CppStringToManaged. The constructor passes the file name as a native string. Destroy first resolves the override through il2cpp_object_get_virtual_method. IsFileExists unboxes the returned bool.

The exception pointer only ever flows out of the native call. The caller has nothing meaningful to put in it. Declaring it as an out parameter on the binding says exactly that. C# does not let a call site pass `ref` to an `out` parameter, or the reverse, so every invocation has to use the same modifier as the declaration. I still need to confirm that the binding's declaration is, or is about to be, `out IntPtr`. If it is not, none of these edits compile.

The change is purely mechanical: each `ref exc` becomes `out exc`, and nothing else moves. The same rewrite applies to the other generated classes. That includes the Last.Management.Cloud wrapper that uses a local named arg, SoundPcList with ptr, and BattleBackgroundAsset with intPtr, plus whatever other files call the binding. One alternative is to keep `ref` and drop the out idea, but then the declaration would claim an input the runtime never reads. Another is to add a second overload, but that would leave two ways to make the same call. Rewriting the call sites keeps a single signature.

I am keeping the `IntPtr exc = default(IntPtr);` initialisers even though `out` makes them unnecessary for definite assignment. For a blittable IntPtr, the marshaller probably hands native code a pointer straight to the caller's local. If the runtime leaves the slot untouched on success, the pre-zeroed local keeps RaiseExceptionIfNecessary seeing zero and not throwing. Removing the initialisers would rely on the native side always writing the slot, and I would rather not depend on that. The virtual-dispatch calls keep using Il2CppObjectBaseToPtr for the lookup and Il2CppObjectBaseToPtrNotNull for the instance, as they do today.

A test should pin down two things. A successful call through a wrapper, such as the FileName getter or an Int32 getter like SoundPcList's Id, should return the same value as before. A native method that throws should still surface as a managed exception from RaiseExceptionIfNecessary. Beyond that, the main check is that the whole project builds with no `ref` left on any il2cpp_runtime_invoke call.